The exported MTL file has two problems. It writes the diffuse colour keyword as lowercase "kd" where the MTL format expects "Kd", so viewers that match keywords case-sensitively ignore the colour. It also formats the colour values with the current culture. On a machine set to something like German, 0.498… comes out as "0,498…", and the file is broken. The MTL output should use "Kd" and invariant, dot-decimal numbers whatever the user's locale. The existing material test should check this under a comma-decimal culture.

When the writer meets a new RGB material, it appends "newmtl" and then a line built with String.Format("kd {0} {1} {2}\n", red / 255.0, …). That call takes no format provider, so it uses CultureInfo.CurrentCulture. Under de-DE the grey material 127/255 prints as 0,498039215686275, which no OBJ/MTL reader parses as a number. The lowercase "kd" is a separate defect: the standard keyword is "Kd", and stricter loaders skip an unknown lowercase token. Both problems sit on the same line, so I'm fixing them together by passing CultureInfo.InvariantCulture and capitalising the keyword.

I could set the thread culture around the whole export instead. That is broader, it leaks into anything else running on that thread, and it hides the problem rather than fixing it where the text is produced. An explicit provider at the format call is local and clear. The "usemtl" line and the "newmtl" name hold only integers and literal text, so culture doesn't matter there. Other numeric formatting in the writer (vertices, normals, texture coordinates) probably needs the same check. I'm leaving that for a separate look rather than claiming it is already fine.

While testing under a temporary culture I want clean-up to happen even when the export fails. Right now the OBJ conversion has a catch block that is empty, so it swallows every exception and leaves the stream open. I'm changing it to close objstream and rethrow. finishMaterials should close mtlstream in a finally after writing and flushing. The assembly export loop should call finishMaterials in a finally, so the MTL file gets closed even if one component fails to convert. Without these, a failing test could leave files locked and make the next tests fail for the wrong reason.

For the test, I'm switching CultureInfo.CurrentCulture to de-DE around the Export call and restoring it in a finally, so other tests are unaffected. The expected MTL text changes to "Kd" on every material line. The grey value must read 0.498039215686275 with a dot, and that is the line most likely to catch a culture regression. Values like 1 and 0 look the same in every culture, so they cover only the keyword fix.

The "usemtl" assertions for the component OBJ files don't change, since the material names stay the same. The test keeps the material resolution order already in place (face, then feature, then body, then component, then document), so the order of the newmtl entries in the expected file stays the same. Only the keyword and number formatting need to change.